The infinite track keeps generating ramps far enough ahead, but the environment scenery and cloud effects are not kept ahead of the boat as it travels. They should stay well ahead of the player too. The tests also need to cover this, and they must still pass now that the boat's handling has changed.

Of the generator's fields, the distance test now only checks that `The.generateTrack.endPoint.z` stays more than 200 ahead of the boat's z. I want it to cover the scenery and clouds as well. So it should also check that `envEndPoint.z` is more than 250 ahead and that `cloudTrigger` is more than 400 ahead. This pins down that the generator extends all three streams as the player moves, not just the ramps. Those fields probably still have to be added or exposed on the generator, and I need to check what they are called there.

In the scene setup, the boat's Rigidbody gets a drag of 0.3 and its maxAngularVelocity goes from 4 to 4.5. With drag the boat probably loses speed sooner. The game-over test holds input for 130 frames and then releases, expecting a crash. I'll raise that hold to 150 so the boat still builds enough motion to end the game. The exact frame count is a tuning guess, and the test needs a run to confirm it.